The menu-video playback test is flaky. It checks that the request, impression, gaze and quartile events were sent at fixed points during playback. Those events arrive asynchronously, so timing decides whether the test passes. The test should instead wait until every expected event has eventually been sent, without depending on order or timing, so CI results stay reliable.

Right now the test waits with Until for "DisplayThirdQuartile". Right after that it asserts, with no waiting, that the Request for placement "menu-video", the Impression, StartGaze and the first and second quartiles were already sent. Those immediate Sent checks assume all of those events went out before the third quartile was observed. With asynchronous delivery to the local server that is not guaranteed, so a slow tick can fail the test even though every event does arrive. The fourth quartile has its own Until after the scene returns to "Menu".

I'll keep the cta2d check and the wait for the Menu scene. After them I'll make a single Until over an array of all seven expected strings, combined with All(Sent), so the test keeps polling until every event is present. Ordering between quartiles is no longer checked, and that is an accepted loss here, because the goal is that everything was sent. All over a method group needs System.Linq, which probably needs confirming in the usings. The checks that follow, that the unit is removed from activeInterstitialAdUnits and that its file is deleted, stay as they are. Similar timing-sensitive tests elsewhere in the suite are being loosened the same way.